The weapon list window and the player ranking panel each build their scroll list and row template by hand. They repeat the steps the shared row-list builder already does for other windows. These two should be built the same way, so list scaffolding stays in one place and cannot drift.

WeaponListWindow currently adds a SelectWeaponListController under a scroll view, adds a SelectWeaponListNode "Item" row, fills the row, and points InfiniteScroll.itemBase at it, all inline. That is exactly what RowList does. The ranking panel does the same with PlayerRankingScrollController and PlayerRankingScrollNode, minus the fill. Neither window's row has a plain "Button" that passes the row back to a window method, and RowList always wires one. That mismatch is probably why these two were left out.

Rather than keep a parallel copy, I'll make RowList skip the button when method is null, update its comment, and pass null from both windows. The ranking row's extra fields and InfoButton go through the more callback. One difference remains: RowList calls Blanks.Fill on the ranking row, and the inline code never did. I should check this doesn't overwrite the playerRanking field set in more. A test should confirm both prefabs still get their list controller set and itemBase assigned, and that neither row gets a stray "Button".